Deleting a database profile in the connect dialog leaves the registry's LastUsed value pointing at it. The next start with no profile named then tries to open a profile that no longer exists. After a delete, the default should fall on a profile that still exists. If none are left, no stale default should remain.

DeleteFromRegistry removes the profile subkey with DeleteSubKey(databaseProfile, false) and closes the top key. It never looks at LastUsed. CreateFromRegistry(null) probably reads LastUsed to pick its profile, so it comes back with the deleted name. I fix this where the delete happens, not in the reader. The reader could skip missing names, but then the stale value would stay in the registry and every other reader would have to cope with it. Only when LastUsed equals the deleted name do I repoint it, to the first remaining subkey name, which I expect matches the order the dialog lists them in. If no names remain I delete the value, passing false so a missing value does not throw. A LastUsed naming some other profile stays as it is.

The test writes a throwaway profile, sets LastUsed to it, and deletes it through CreateFromRegistry(deleted).DeleteFromRegistry(), as the dialog's Delete does. It then asserts two things: the next CreateFromRegistry(null) does not carry that name, and the subkey is gone. Cleanup restores the user's earlier LastUsed through Registry.SetValue, since the method has closed the key it used for the delete.